The "Kommunal" (public-sector) status is not taken from the licence. Callers must set it themselves before licence properties are read, so it can disagree with what the licence says. The status should follow the licence's Kommunal property. The Crystal Reports version check should also be callable from outside the project.

Today readLicenceProperties expects both glob_beamt and glob_abogekuendigt to be set before the call, because several of the flags it derives depend on them. glob_beamt is really a fact about the licence: licence property 2 is the Kommunal marker. Asking every caller to set it up front duplicates that knowledge and can leave the flag stale. So right after lizenz.extract_lizinfo, I assign glob_beamt from lizenz.PropertiesAsBool(2). It has to go before any flag that reads it. A null or empty licence still exits early and leaves glob_beamt as it was, which matches the documented contract. I am updating the doc comment so only glob_abogekuendigt remains a precondition. Callers that currently set glob_beamt by hand probably need a look, because their value is now overwritten.

Separately, hasCurrentVersionCR goes from Friend to Public, probably because another assembly needs the Crystal Reports check. A test should confirm that a licence with property 2 set produces glob_beamt True, that one without it produces False, and that an empty licence leaves it unchanged.